The «پالت ثابت» window in Main's menu does not let us say, per document type, whether goods come off their pallet after they are read. Each document type should appear in the window with two ticks: remove after a read by serial, and remove after a read by pallet. The window should also keep the option that empties the product's pallet automatically. All of these must still be set when the window is opened again. When a document is saved, it must follow the ticks of its own type, so that different document types can behave differently.

Today Main refers to the current pallet-stable form, PaletStable, in two places. The menu handler creates it as an MDI child, setting Name from the clicked item and Text from its caption. The permission pass for "CMDPaletStable" also builds one and hands it to FindButtonInForm. I plan to replace that form with one built around a grid of document types. Both call sites in Main then need to create the new form instead. If I change only one of them, the menu opens one form while button permissions are worked out on another. Any other reference to PaletStable still needs a look.

The settings belong to each document type, not to the whole system. The grid grdViewDocType has a DocTypeName column and two boolean columns, RemoveFromPalletAfterReadBySerial and RemoveFromPalletAfterReadByPallet. The product's automatic-emptying option stays as the checkbox chkIsPaletAutoNull. Saving code should not read the grid. It should ask PaletManager for the settings of one type, through GetPalletStableRemovalConfigByDocTypeID, so that a document's save picks up the ticks of its own type.

The test goes in through the menu item with PerformClick and finds the form among main's MDI children. It ticks the by-serial box for «حواله», the by-pallet box for «رسید کالا», and the auto-null checkbox, then closes the form with no explicit save. So edits probably have to be stored as they are made, or when the form closes. Any confirmation dialogs are absorbed by Session.Dialogs and Session.Quiet. After the form is reopened, the test checks that «حواله» has by-serial set and by-pallet still clear, which shows the two ticks are independent. It also checks that «رسید کالا» kept its tick and that the checkbox is still checked. Finally it reads doc type 3, the seeded «حواله», through the business layer and expects the same pair of values. That confirms the saving path sees exactly what the window stored.